On the configured set details form, saving connectivity for a set whose dedicated plant type is Dedicated or Undedicated decides whether anything changed by comparing the port, CO, room and rack on the connectivity row against their original values. The port part of that comparison reads the connectivity view's general port GUID field. What it should read is the dedicated port. For dedicated and undedicated plant, the save should compare the dedicated port's original and current values. Otherwise port changes are misjudged and the save path taken can be wrong.

Inside the branch that runs when origDedPlantType is Dedicated or Undedicated, the save code reads the first row of FacilitiesConnectivityControl1.amcDetails.DisplayTable twice. The first read takes the DataRowVersion.Original values and the second takes the current ones. For the port it reads Fields.PortGUID through GuidHelper.ObjectToGuid. For CO, room and rack it goes through SaveConnectivity_GetString, which folds DBNull and an empty string together. The comment above the branch says this plant type goes straight to the save with rollbackConnectivity False, so the originals-versus-new comparison is what decides how the save behaves.

The problem is which column stands for the port here. This branch deals with dedicated plant, and the column that holds the port the user assigns is the dedicated port one, Fields.DedicatedPortGUID. PortGUID is probably a different value, perhaps the general port association, so comparing it can report no change when the dedicated port moved, or the other way round. Other files in the same set of edits rename schema field references too (SpeedDialGroupMember to Position/Number, WorkOrderMain to AccountGUID, FeatureKeyMapFeaturesDetailed to Button_Number/Button_Type). So this looks like part of lining callers up with the schema's real field names.

The fix is to point both the original read (origPortGUID) and the current read (newPG) at DedicatedPortGUID. Both have to change together. If only one did, the code would compare two different columns and could see a change. CO, room and rack keep their current fields and their string normalisation. ObjectToGuid stays as it is, so a DBNull dedicated port should still become Guid.Empty on either side, and a port that goes from null to null still compares equal. I still need to check that the DisplayTable really carries a DedicatedPortGUID column, or the indexer will throw at runtime. I also need to check whether other readers of PortGUID in this form mean the dedicated port.

A test should load a dedicated-plant connectivity row and change only DedicatedPortGUID, then confirm the save sees a port change. Changing nothing should give no change. A row whose dedicated port is DBNull in both versions should also compare equal.